Printing or previewing an accounting note does nothing: the print action returns without output and without any message. The note should print directly, or open in preview when preview is asked for, using the accounting-note template (NotaKsiegowa.repx) kept in the office's template folder.

Today `Drukuj(bool Podglad, string UUID)` has an empty body, so both direct print and preview silently do nothing. `Podglad` is meant to choose preview over direct print, and the list passes an empty UUID. I will not build a report by hand here. The shared `Allemex.Dodatki.KonfiguracjaRaportu` settings already carry `PlikSzablonu` and `Podglad`, and `Drukowanie.Drukuj` takes those settings plus a data list. I fill both, give the note itself as a one-element list, and build the template path with `Path.Combine` from `Sesje.Urzad.KatalogSzablonow`. I also record that template location in the summary comment.

`UUID` stays unused. That fits the list, which passes it empty anyway. What happens when the template file is missing depends on `Drukowanie.Drukuj`, and I still need to check that. A test should confirm three things: `Podglad` reaches the settings unchanged, the template path points at that file in the folder, and the data list holds exactly this note.